The spell visuals manager is hard to read and review because its locals and parameters carry meaningless names such as value, value2, num, num2, num3, k, l, m, localPosition2/3 and definitionByStringId. In the location-building code especially, you can't tell which counter is the room floor, which is the running count and which is the cap. Please rename these so each name says what it holds: lists of live visuals, room and group indices, location limits and counts, raid start/end positions. Behaviour must stay exactly the same. This is a readability cleanup only.

The manager keeps live visuals in dictionaries keyed by caster and by effect id. AddToDictionary, KillFromDictionary, HasLiveVisualForCaster, HasLiveVisualForEffect and EndVisualsForTarget each pull a List<LiveVisual> out with TryGetValue into a local named value, or value2 where the parameter already took value. Reading "value[i].Instance" tells me nothing, and in AddToDictionary the parameter value is a SpellVisual while value2 is the list, which is backwards from what a reader expects. I'll call the lists visuals and rename the SpellVisual parameter to spellVisual. It is private, so no callers outside the class depend on its name, and C# callers inside it pass it positionally.

The backward pruning loops use num as the index, and the forward loops that follow use i. Both loops sit in separate for-scopes in the same block, so I can name both i without a clash. I'll keep the iteration direction exactly as it is. The backward walk is what makes RemoveAt safe, and the comment in EndVisualsForTarget explains that. I'm only changing names, not the order or the bounds.

The location-building code is where the names hurt most. num is computed as (UI ? 1 : 0) - 1, so it is 0 for UI visuals and -1 for world ones, and it is compared against CastRoomIndex - 1 and used as the starting room in loops. lowestRoomIndex describes that. In AllDojosAllRooms, num2 is generatorsUnlocked + generatorGroupsUnlocked, the cap for world visuals, and num3 counts locations added, so worldLocationLimit and locationsAdded fit. The nested loops over l and m become groupIndex and roomIndex, matching the argument order of FloorSpellLocations.GetLocation. The AllRooms loop variable k becomes roomIndex as well. That is fine because it lives in a different case's for-scope. I need to check the switch: C# case sections share one scope for declared locals, but for-loop variables are scoped to their loops, so two roomIndex loops in different cases don't collide. I'll also update the comment that mentions num so it names lowestRoomIndex.

In the raid branch, localPosition2 and localPosition3 come from StartLocator and EndLocator, so startPosition and endPosition make the Lerp read naturally. The outer localPosition name stays because it is declared earlier and used after the branch. In GetSpellIcon, definitionByStringId becomes spellVisualsData. That doesn't conflict with the field m_spellVisualsData thanks to the prefix.

I considered going further, for example extracting the duplicated prune-then-match logic of the two Has* methods into one helper, or turning the lowestRoomIndex arithmetic into a conditional expression. Either would change shape rather than names and widen what a reviewer must verify. I'll keep this purely a rename so the result can be confirmed as behaviour-preserving by inspection. No other files should need edits, since every renamed identifier is a local or a private-method parameter. It's still worth a quick search that nothing reflects on these names.

Tests should pin the unchanged behaviour. World visuals for RoomBelow appear at room -1 when cast from room 0, and UI visuals don't. For AllDojosAllRooms with 2 groups and 5 generators unlocked, the count is 5 locations for UI and 7 for world, as the existing comment states. EndVisualsForTarget kills only the matching target's visuals and leaves the effect key present. The Has* checks ignore destroyed instances. And compilation itself confirms there are no scope collisions.